Several test classes that derive from TestGame each carry their own private copies of the same two helpers: one boots the game into a test room, the other opens a scene by name and waits for it to initialize. The duplicates should become shared behaviour on the base class, so every fixture uses one definition and fixes are made once.

The base test class already provides ShowTitle and EnterTestRoom, as well as the room-building helpers such as Floor. Still, at least three derived fixtures each declare a private EnterRoom, which calls ShowTitle and then EnterTestRoom. They also each declare a private Open, which calls GameHost.Start, runs EngineLoop.RunUntil until the log contains "Finish Initializing Scene: " plus the scene name (within 60), and then steps once. These copies have already drifted slightly, but only in their doc comments: some say "sandbox scene" and one adds "with the player at start". The bodies are identical.

I am moving both helpers into TestGame as protected members. I am renaming Open to OpenScene, because a protected Open on a broad base class reads as too generic. That rename means every call site has to change. The private copies in the fixtures must go, or they would shadow the base members. Other fixtures may have copies too, so that still needs a look. The behaviour stays the same, so the existing scene tests act as the check.